Feed dates that carry a time zone come out wrong by twice the zone offset once they are converted to UTC. This affects both named US zones (EST, EDT, CST, CDT, MST, MDT, PST, PDT) and numeric offsets, in RFC 822 and ISO 8601 style timestamps alike. For example, a timestamp marked EST comes out ten hours off. Items then sort in the wrong order and show the wrong publish times. Every timestamp that carries a zone should be normalised to the correct UTC instant.

The parser builds oDateTime from the wall-clock fields and then adjusts it by the zone. For the named US zones it adds the zone's own offset: minus five hours for "est", minus eight for "pst", and so on. For a numeric "+hhmm"/"-hhmm" suffix it adds nSign times the offset in minutes. In the ISO-style path it adds nTimeZoneOffset directly. All three move the wrong way. Getting UTC from local time means subtracting the offset, so 10:00 EST (UTC−5) is 15:00 UTC, not 05:00. The result is off by twice the offset.

The fix is to flip the sign in each place. Named zones add positive hours. The numeric path uses -nSign. The ISO path subtracts nTimeZoneOffset. I could instead flip how nSign or nTimeZoneOffset is derived where the suffix is parsed. But those values may be read elsewhere, and negating at the point of application keeps each one meaning "offset east of UTC", so that is the contained choice. The existing offsets in this file are already right for each zone (mdt −6, pdt −7), so only the sign moves.

The sibling AppUtils routine has the same logic and the same bug. It needs the same sign flip. It also has its pst, pdt and mdt hours crossed and must get 8, 7 and 6. Tests should cover the following:
- each named zone against a known UTC instant;
- positive and negative numeric offsets, including ones with nonzero minutes;
- an ISO timestamp with "+05:30" and one with "Z";
- a zero offset, which must be left untouched.